The red-packet activity window picks its activity list and its time check from its own pair of activity types, one for combined servers and one for normal servers. Sibling windows (login, double, new year, friend recall, red-packet rank, base) each use yet another pair. This makes the combined-or-normal choice hard to keep consistent across windows. All common-activity windows should pick between the same two shared categories, driven only by whether the server is combined. Lookup and event-time behaviour should otherwise stay the same.

In this window the choice appears in three places. The list refresh calls IsInCommonActivityTime with 8 to decide whether _redPackageScrollRoot is shown. A later check re-enables the root if it is hidden and the event has started. SetParam looks up _curCommonActivityVo with GetActivityList(...).First(v => v.Id == commonActivityId) and casts it to CommonActivityRedpackVo. All three pick FullServerRedPackage2 or FullServerRedPackage1 from _isCombineService. The other windows make the same kind of choice with their own names. The rank window uses RedpackTimerPackCombine/RedpackTimerPack. Base and Double use CombineType/CommonActivityType. Login uses Combine/Normal. That is the inconsistency to remove.

I'm moving every one of these selections to the single pair CombineActivity/CommonActivity. I'll keep the ternary on _isCombineService and keep the rest of each call as it is. Adding a per-window helper would only hide the duplication, not remove it. In this window the three sites must change together. If the time check and the lookup disagree, the scroll root could show for an activity the window can't find. The 8 passed to IsInCommonActivityTime stays untouched. Its meaning is unclear to me, so I won't reinterpret it.

Behaviour I'm leaving alone: First still throws when the id isn't in the chosen list, and the as-cast still yields null for a non-CommonActivityRedpackVo. Because the chosen list now comes from a broader category, it probably holds more than red-packet activities. The First-by-id lookup should still find the right entry, but whether ids are unique across that category still needs a look. A test should open the window with the combined flag true and false and confirm the matching CommonActivityRedpackVo is resolved. It should also check that the scroll root and the empty hint follow the time check for the same category.